The main form's event handlers have names that hide what they do, such as menuItem5_Click, menuItem6_Click, miNewGame_Click wired to the Classic Game item, miNextTurn_Click wired to Continue, and RackOMainForm_MouseDown_1. Readers can't match handlers to menu items. The handlers should be named after the controls they serve, and game behaviour must stay the same.

Right now the designer wires mi3PlayerGame to menuItem5_Click and mi2PlayerGame to menuItem6_Click. The miNewClassicGame item is wired to miNewGame_Click, even though miNewGame is the parent "New Game" entry. miNextRound uses miNextTurn_Click, and the form's MouseDown uses RackOMainForm_MouseDown_1. I'll rename each handler to match its control and leave the bodies alone. NewGame(3, false), NewGame(2, false) and the plain NewGame() call all stay as they are. Every place a handler is referenced has to change at the same time. That means the designer subscriptions and the detach/reattach of the MouseDown handler around Application.DoEvents, which must name the same method or the reattach would leave it doubled or missing.

The tests reach these private methods by reflection with string names, so nothing catches a stale name at compile time. TestSupport.Press needs the new mouse-down name, and the test's Click calls need the three new menu handler names. The existing assertions on NumPlayers, IsPartnership and Max should pass unchanged, which confirms the rename left behaviour alone. Other tests may also look up miNextTurn_Click by name, so I still need to check them.